On the control form, several fields are dead. Clicking TDtest does not flip its sign. Clicking TNproc does not step the process count. Clicking Tx does not toggle between 2 and 10. Entering Tpm1, Tpm2 or Ttest does not record which field has focus, so anything that depends on Str_Enter acts on the wrong field or does nothing. These handlers should run again when the user clicks or tabs into those fields, as they were meant to.

The subs TDtest_Click, TNproc_Click, Tx_Click, Tpm1_Enter, Tpm2_Enter and Ttest_Enter are all present, and their bodies look correct. None of them carries a Handles clause, though, so nothing in the form wires them to the controls' Click or Enter events. They compile but never fire. That fits the symptom: TDtest never negates, TNproc never increments (its body wraps once it goes past 4), and Tx never flips. Str_Enter also stays at whatever the last wired Enter handler set, which probably leaves other logic that reads it pointing at a stale field.

The smallest fix is to add Handles TDtest.Click, TNproc.Click, Tpm1.Enter, Tpm2.Enter, Ttest.Enter and Tx.Click to the matching subs. The other route would be AddHandler calls in the form's load or constructor, but the rest of the project uses Handles clauses. MonitorForm_Load needs the same repair with Handles MyBase.Load, so I'll keep to one style. I still need to check that each control is declared WithEvents in the designer file, or Handles won't compile. I also need to confirm no designer-side AddHandler already exists, because that would make a handler run twice. A check should click TDtest twice and see the value return to the original. It should click TNproc past 4 and see it wrap. It should tab through Tpm1, Tpm2 and Ttest and confirm Str_Enter follows.